The UI tests construct each settings form directly, set its caption by hand and show it themselves. They only imitate how the real menu key opens it. That skips whatever the application does when a user opens the screen: the module, the company, the form's own construction. The tests should open the Timetyper and Medarbejdere screens the way the main form does, so they exercise the real entry path.

Right now the Timetyper test news up a TimeEntryTypesForm, and the Medarbejdere test news up a Landaro.Shared_forms.all_modules.Medarbejdere. Each gets Text, a manual StartPosition and a zero Top/Left. The test then calls Show and Application.DoEvents, and a comment claims this is "as the key opens it". That claim is only a guess. Any setup the main form does on that path is probably bypassed, such as picking the module, passing a company or applying constructor arguments. So the tests can pass while the real screen is broken.

The other test files are moving to a shared MainFormHost.Open<T>(module, key, …, company) helper. These two tests should go through it too, with "Settings" as the module, the same keys, "" and 1 as in the Momskoder test. That is better than keeping a local Open helper, which would still skip the main form's dispatch. The helper returns the typed form, so the Tool and Field calls that follow stay untouched. The using block still disposes the form. The tests should still pin down that add and save work on the form as it is really opened. It is worth checking that company 1 matches the existing test data.